The item-set combo box breaks when it is used. Reading the selected item set, or removing an item set by name, does not return or remove the real set that the box holds. Selecting, reading back and removing named item sets by name should all work, so the control can be relied on and tested.

Today the getter for the selected item set casts `this.Items[selectedIndex]` straight to `NamedConfigurationItemSet`. The combo's Items, though, are what `ReLoadItems` puts there. Judging by how the rest of the control treats them, those are probably names or display entries, not the set objects themselves. So the cast either throws or hands back the wrong thing. `RemoveItemSet(name)` has a matching problem. It calls `m_itemSets.Remove(name)` with a string. That likely goes to a generic collection remove that never matches, rather than to the collection's own removal of an item set.

My fix resolves each item by name through `m_itemSets.GetItemSet(...)`. For selection I use the displayed item's `ToString()`. For removal I pass the looked-up set to `RemoveItemSet`. Going through the owning collection is better than changing what Items holds, because other code may depend on the items being names. One thing still needs a look: what `GetItemSet` returns for an unknown name. A test should add two sets, select one by name, check `SelectedItemSet.Name`, switch to index 0, then remove a set and confirm the remaining items.